Tests that wait for the 832 "new item" message are flaky. Achievements raised by the minute cycle can send badge-kind 832 messages at any moment. When one arrives first, trade and purchase assertions read the wrong packet or wrongly see one. The tests should look only at new-item flags for real items.

In this trade test, once the trade completes, the guest does `Guest.Expect(832)` and pops four ints, expecting 1, 1, 1, 7041. Other tests do the same: a purchase loop expects three 832s beginning 1, 2, 1, and another test asserts that no 832 arrives within 300 ms. The trouble is that 832 is also sent for badges (kind 4, the second field) whenever the minute cycle raises an achievement. A badge flag arriving at the wrong moment gets taken for the item flag. I could filter for badge messages in each test, but that repeats the same code everywhere. A single client helper is cleaner. It keeps receiving 832 messages, skips those whose second field is 4, and returns the four fields, or null on timeout.

Each 832 call site has to switch to the helper. The 832 check here becomes a comparison of the helper's int array against { 1, 1, 1, 7041 }. The purchase loop compares the first three fields. The absence check passes its 300 ms timeout and asserts null. One edge case is that a steady stream of badge messages restarts the wait on each receive, so the total wait can run longer than the timeout. That is acceptable in tests. The assertions should still pin the item id 7041 and the kind value of 1.